The TextMeshPro font handling for Japanese has no tests. Labels are supposed to follow the selected locale: English gets the English font and its material, Japanese gets the Japanese font. A component that is switched off should leave its label alone. The Japanese UI repair should give the known tutorial, objective and QTE labels the Japanese font, inactive ones included. It should keep the basic tutorial line on one line, and put the QTE prompts into the current locale once localization is ready. Without tests, a mistake here shows up as missing glyphs or wrong prompts in one language only.

The localization tests already check objective text against the selected locale, and `Start()` returns the English and Japanese locales. Nothing yet checks fonts. I want two tests. The first covers the per-label font switcher, which the test file refers to as `LocalizedTmpFontSwitcher`. The second covers the scene-wide repair, which it refers to as `JapaneseUiTextRepair`. Each test needs font assets that can be told apart. I'll add a small helper that creates a `TMP_FontAsset` with its own Distance Field material and gives that material a name, so the test can check `fontSharedMaterial` as well as `font`. Checking the font alone would miss a label that keeps the old material.

For the switcher, I'll let one frame pass and expect the English font and material. I'll then set `SelectedLocale` to Japanese and check at once, without another frame, so the test shows the switch happens when the locale changes. Last, I'll disable the component, switch back to English, and expect the Japanese font to stay.

For the repair, I'll add a second helper that creates a label with set text and an active state. This lets me include `ObjectiveText` while it is inactive. The repair probably has to find objects by a method that still reaches inactive ones, so that case needs checking. I'll check the font on all four labels straight after adding the component and before any frame runs, so the fonts are set up front. `TutorialText_Basic` should have word wrapping off and overflow set to `Overflow`. Its text stays "WASD" after the frame. The QTE label starts empty and stays empty until one frame runs. After that frame it reads "[ Space ] Mash to resist", and the camera-switch label, which starts with a Japanese string, reads "[ E / R ] Switch camera". Both are the English strings, because the test never changes the default locale.